Sound effects in AchievementPopup are played by bare numeric index: the achievement sound is the literal 32. Those magic numbers say nothing about which clip plays, and they silently break if the sound table is reordered. Calls should name the sound they mean.

AchievementPopup calls AudioManager.Play with AudioTag.SOUNDFX and the raw index 32 in two places. One is when an achievement is granted, right after logging GOT_ACHIEVEMENT. The other is the case 0 branch for "Unlocked a new Environment!". The same habit shows up in OSDArcade's coin sound (13) and ArcadeFlash's layer-match sounds (9 plus an offset). So I am replacing these indices with a named enum, SoundEffectsIDs, cast to int, rather than using per-file constants.

Play still takes an int, so a cast at the call site keeps AudioManager's signature unchanged. GAINED_ACHIEVEMENT must resolve to exactly 32, or the popup plays the wrong clip. I also need to check that the enum's values line up with the actual sound list. A simple test should assert that the cast value of GAINED_ACHIEVEMENT equals 32 and that the other entries keep their old indices. The other case branches in this switch still need a look for any remaining literals.